Code that creates a new zone source still reaches the zone's layout through the short, unclear alias `nbac`, even though the zone already exposes the same object as `Layout`. The wider cleanup is dropping that alias in favour of readable names. This call site must keep working and stay understandable.

This method finds the audience zone whose node matches the container's payload. It then creates a new source through `zone.nbac.uveb`. It passes the zone, a name built from `Strings.sego` and `zone.nbac.Count + 1`, the two x coordinates followed by the two y coordinates, `Alignment3.glsi`, and `false`. It wraps the result in a `ZoneSourceView`. On the zone class, `nbac` is just an expression-bodied alias for `Layout`. The cleanup deletes that alias, so both uses here need to point at `Layout` directly, and they resolve to the same `ZoneLayout` object.

I am only renaming the access path. The argument order, including the x-then-y coordinate order the comment warns about, stays exactly as it is. I could switch to the other aliases, `Elements` or `Profile`, but `Layout` is the real property, so I use that. `uveb` keeps its unclear name for now.

Any other `nbac` callers in files I have not checked still need a look so the build holds. A test should confirm that the new source is named with count + 1 and gets the coordinates in the correct order.